When a saved pivot report layout holds non-ASCII characters, such as accented or Cyrillic captions, loading it into the grid turns those characters into question marks. The restored layout should keep every character exactly as it was saved, so that localized names display correctly.

Right now, when a PivotReport comes back from BelteTixMain.rClient.GetPivotReport with non-null XmlData, I turn the string into bytes with Encoding.ASCII.GetBytes. I wrap those bytes in a MemoryStream and pass it to gridControl1.MainView.RestoreLayoutFromStream. ASCII can't represent anything above 0x7F, so each such character becomes '?' before the grid ever parses the XML. That is the corruption users see. The fix is to encode with Encoding.UTF8 instead, since UTF-8 is what an XML reader assumes when there is no byte order mark or declaration saying otherwise.

One case still needs a look. If the stored XML declares a different encoding, such as utf-16, the bytes won't match the declaration. I also need to check how the layout is written on save. If it passes through ASCII there too, the characters are already lost in storage. A test should restore a layout with non-ASCII captions and check that they come back unchanged.